The texel conversion classes (Convert8888D and its siblings such as Convert4444A/B, Convert2222B, Convert565B/C/D, Convert8888C) use terse local names like `p` and `dp` in their WriteTexels and ReadTexels loops. This makes the row and sample indexing hard to follow. Use descriptive names throughout, with no change in behavior.

In Convert8888D, WriteTexels takes `dst.Samples` into a local `p`. For each of Height2 rows it computes a row start `dp` from `dst.Offset(xOff, yOff + y)`. It then writes Width2 values, each from `PackedColor.FromAbgr8888(Data.ReadInt32(), flag)`, and steps `dp` after each one. ReadTexels mirrors this: it reads `p[dp++]` through `PackedColor.ToAbgr8888` into `Data.PutInt32`. Both methods end with `Data.Rewind()`. The logic is fine. The names just say nothing. `dp` reads like a "destination pointer", but in ReadTexels it indexes the source buffer.

I'll rename `p` to `samples` and `dp` to `offset`. The increment placement stays as it is: the separate `++offset` in the write loop and the post-increment inside the index in the read loop. That keeps the change a pure rename. I'll apply the same rename to every sibling converter so they stay consistent, and the other files that change alongside this one probably follow the same pattern. Nothing else moves: not the conversion calls, not `flag`, not the rewind. The existing round-trip tests for these converters should pass unchanged. Any useful test here is a regression check that a Width2 × Height2 region written and read back is byte-identical to before.